The PLL control wrapper in DalraVex declares that it implements IPLLControl, but its interface-members region is empty, so the class does not satisfy the interface and the managed layer does not build. The members need to exist, even as placeholders, so the wrapper compiles alongside the other control wrappers and the real native calls can be filled in later.

Right now the "Interface IPLLControl Members" region in this wrapper holds nothing. The class claims the interface but supplies none of its members, so the compiler rejects it. The trigger control, PIO port and pattern generator wrappers have the same empty-region problem, and a new BasicTriggerManager is being added too. I'm treating them all the same way.

I'll stub every IPLLControl member so each one throws NotImplementedException. That covers Available, Source, ExternalInput, Multiplier and its min/max, Divisor and its min/max, Locked, GetAvailableSources and GetAvailableExternalInputs. I'm choosing throwing stubs over plausible defaults such as returning false or zero. A caller reading Available == false or Multiplier == 0 could quietly misconfigure the camera, while an exception shows clearly that the path isn't wired yet.

Read-only members get only a getter, and settable ones get both accessors, so the signatures match the interface. The properties that use PLLSource need that enum to resolve, and that probably needs a look. A test should pin down that the class now compiles against IPLLControl. For now, every member should throw NotImplementedException until the native bindings exist.